When an automatic-action rule is built on one of the unit-specific condition types (inverter, switch, relay, window, fan and so on), the readable summary of the condition shows the wrong number. It shows the plain order value instead of the register value that the device actually uses. Generic Unit485 conditions have the same fault. These unit-based conditions should be summarized with their register value, the same way virtual-485 conditions already are. That way the text the user reviews before saving matches what will really be sent.

Today eScheduleConditionType places the unit-specific kinds in a block from Unit_INVERTER = 20 to Unit_WINDOW_SIDE_485 = 36, and v485Start sits at 70. The condition-summary code picks orderRegValue only when the numeric type is 70 or more, and uses orderValue for everything else. So every Unit_* type, and Unit485 at 1, falls into the orderValue branch and prints the wrong number. The cause is the numbering. The threshold treats "70 and above" as the register-driven range, and the unit kinds sit outside it.

I could add a long list of Unit_* members to the summary condition. I would rather move the Unit_* block to start at 71, so it runs from 71 to 87. Then the existing ">= 70" rule covers it naturally, and any other code that probably tests the same threshold behaves the same way. Unit485 is not part of that range, so I add it as an explicit case next to the threshold in the summary.

There are edge cases to check. Unit_SWITCH_RELAY_BUTTON becomes 85, which collides with v485Reset = 85. C# allows duplicate enum values, but switches, ToString and parsing on either name need a look, because they may now resolve to the other member. Anywhere these values are stored or sent as integers, such as saved rules, database rows or device messages, also needs checking, since old rules carrying 20–36 would no longer map to these names. A test should add a rule through the UI and assert that the confirm text carries the real summary. For the CO2 case that text is "CO2 센서 1500 이상 환풍기 켜기", not only the generic registration prompt.